When a battle adoption times out, or the watchdog finds the remote side out of battle, the host's freeze release also unfreezes that battle's parties. On these two paths the parties should stay frozen while the rest of the takeover cleanup still runs.

Right now both the adoption-timeout finalize and the watchdog "remote-out-of-battle" path call ReleaseHostClientTakeoverFreeze with preserveTakeoverTracking: false. That is already the default, so the argument does nothing special. The release does the full cleanup: it clears the pending ghost merge id when it matches, calls ReleaseBattleSimIgnore, and then calls UnfreezeRemoteBattleParties. On these fallback paths that unfreeze is the unwanted part. I want the other cleanup to happen, but the parties' frozen state should be left for whatever resolves the battle afterwards. Which code does that still needs a look.

I add a releaseParties parameter that defaults to true and guards only the UnfreezeRemoteBattleParties call. Every other caller keeps its current behaviour. I reuse the function rather than splitting it, so the cleanup order stays the same. At both call sites I replace the redundant preserveTakeoverTracking: false with releaseParties: false, so tracking behaviour does not change. I still need to confirm that nothing leaves those parties frozen for good.

A test should pin down that after an adoption timeout, and after the watchdog path, the battle's parties remain frozen while the sim ignore is released. It should also check that callers using the default still unfreeze their parties.